Several report-building methods in this data-control class hold the patient's name and six-character birth date in two local strings called fndT and findT. The names say nothing about what they hold and differ by only a couple of letters, so it is easy to put one into the other's column when reading or editing the row-building code. Please give these locals names that say what they contain. The methods must keep working exactly as now: same columns, same values and same output rows. The point is readability and safer future edits.

Right now three methods each declare two local strings, fndT and findT, next to the special_46_1_x lists and dataDate. In the row-building branches, fndT gets objRowTemp[1].ToString() and findT gets the first six characters of objRowTemp[2].ToString(). Both then go into row[0] and row[1] of two rows added to returnTable, one for the previous month and one for the current month. An existing comment already says the later values fill columns 2 to 10, "after name and birth date". So column 0 is the name and column 1 is the birth date, but the variable names don't say that.

The trouble is purely naming. fndT and findT look like something to do with "find", which they aren't, and they differ by only a couple of letters. That invites swapping them when someone touches this code. Since the comment already uses the words name and birth date, I'll rename them ptName and ptBirth. The "pt" prefix marks them as patient fields, which fits the medical-style data in this class.

I'm keeping this a straight rename, not pulling the repeated row-building code into a helper. The pairs of NewRow/assign/Add blocks are clearly duplicated across the methods and inside nested branches, so a helper is tempting. But that would change structure, and with it the risk, in code that has no obvious tests. A rename can't change behaviour if every use is covered. I'm also leaving the Substring(0, 6) call as it is. The existing comment notes that it throws when field 2 is shorter than six characters. Fixing that belongs in its own change, not in a rename.

What has to change: every declaration, every assignment and every use in row[0] and row[1], in all three methods. That covers the first method's single branch and the third method's two branches, the second of which sits one indent level deeper. The second method only declares the pair. Its body past the declaration probably never assigns them, so there only the declarations change. These are method locals, so nothing outside the file should refer to them. Still, a search across the project for fndT and findT is cheap and worth doing to confirm. I'll also check that no variable named ptName or ptBirth already exists in those scopes, so the new names don't collide.

Edge cases are limited because nothing about evaluation changes. The order of assignments stays the same. Both variables still start as empty strings, so a row built before assignment would still carry "" exactly as before. The January wrap to the "12월" label for the previous month is untouched, and so are the loops copying tempBodPre and tempBodNow into columns from index 2. The comments go along unchanged.

As for testing, the useful check is that each method returns an identical returnTable before and after, given the same tb_SAMData input and month. That means two rows per patient match, the name from field 1 in column 0, the first six characters of field 2 in column 1, and the previous-month row coming first. A fixture with a January month would also confirm the label path is unaffected. Beyond that, compiling cleanly is the main guard: a missed rename would show up as an undeclared identifier.